In the admin pages, saving one pass's settings changes other passes' reward rows. The same happens with task targets when one task is saved. For a given reward slot, the save reads and updates whichever matching row comes first, whatever pass it belongs to. When a value is zero or left empty, the save deletes that slot's rows for every pass. Task targets in slot TaskOrNpc 6, SortId 1 behave the same way across tasks. Each save should read, update or delete only the rows of the pass or task being edited, so other entries keep their data.

The pass save handler goes through several reward slots, one pair per TaskOrPass value 2, 4, 5 and 6. Each pair has an ObjAttId 11 row and an ObjAttId 13 row, both with SortId 1. The values come from form fields such as JCGX, AZG, AGX, SSZG, SSGX, SSSZG and SSSGX. For each slot the code reads the number. If it is above zero, it calls TB_Pass_RewardBLL.GetList with a where string and edits list[0] when the list is not empty. Otherwise it calls DeleteByWhere with the same string. The comment above the first block says this outright: zero or a missing value deletes the matching rows.

The cause is that the where string names only TaskOrPass, SortId and ObjAttId. Nothing in it ties the row to a pass. Once more than one pass has rewards, GetList returns rows from all of them. The update then writes to whichever row comes first, which is probably another pass's. A zero value is worse: DeleteByWhere clears that slot for every pass in the table. The task target block has the same fault. It selects and deletes on "TaskOrNpc='6' AND SortId=1" and never names the task being saved.

The fix is to add the owner to each filter. For rewards that is "and TypeID=" plus Pass.PassId, on both the GetList and the DeleteByWhere of every slot. For task targets it is "AND TaskID=" plus num, on both calls. I keep the existing style of a where string passed to the BLL. Every other query in these handlers is written that way. Another route would be to keep the broad query and filter the list in code by TypeID. That does nothing for DeleteByWhere, which still needs a narrow condition, so narrowing the string covers both. I still need to confirm that TypeID is the column that holds the pass id on TB_Pass_Reward, and that TaskID holds the task on TB_Gloabal_Task_Target. I should also check that the insert paths write the same values there. If they don't, the new filters will miss the rows the save itself creates.

There are edge cases. Pass.PassId has to be set before these blocks run. If a brand-new pass still has no id at this point, the filter matches the wrong rows or none, so I need to check where Pass is saved relative to these blocks. The same goes for num in the task handler: it must be the id of the task being edited, not another number that happens to be in scope. Both values should be integers, so the concatenated string stays a plain numeric comparison. I should confirm their types. Rows already in the database that carry the wrong TypeID from earlier saves won't be repaired by this.

I also want to check the rest of these handlers for the same pattern. The reward blocks that read AJL, SSJL, SSSJL and their Num fields, and the iTJZNum/TJZID target handling, may build where strings that also leave out the owning pass or task. Those sections need a look before I consider this done.

A test should set up two passes, each with rewards in the same slot. Then it saves the first pass with a new value and checks that only the first pass's row changed. Next it saves the first pass with zero and checks that only that pass's row is gone while the second pass's row remains. The same two-owner check applies to task targets in slot TaskOrNpc 6, SortId 1, for both the update and the delete.